When switching company from the main window's menu, the status bar keeps showing the open month/year of the previous company, since the main form's load steps don't run again. The company-selection window can also be closed with no company chosen, which leaves the app on the bare patrimonio database. Both should be fixed so the status bar always matches the active company.

Today frmSelecionarRegional, on a successful USE of patrimonio_<id>, sets mySqlDataBase and the company label on frmPrincipal, then closes. The month/year label, lblMesAnoAberto, is probably filled only in frmPrincipal's Load. That works at startup, when the form is shown modally before the main window loads, but TrocarEmpresa opens it modeless, so Load never runs again and the label goes stale. Rather than rerun Load or add a callback in frmPrincipal, I set the label right where the company label is set, using getMesAtivo and getAnoAtivo, and only when Not Me.Modal, since in the modal case Load fills it anyway. The doc comment on TrocarEmpresaToolStripMenuItem_Click needs updating to say this form now fills both fields.

Separately, I cancel FormClosing while mySqlDataBase is still "patrimonio", so the window cannot be dismissed before a company is picked. During a switch the current database is already a company database, so closing without choosing stays allowed. I need to confirm that an application exit is not blocked at first launch. A test should check that the label shows the new company's month/year after a switch.